The class rules that detect servlet classes never match. They ask whether a class inherits from three base types, but those three names currently resolve to placeholder symbols instead of real class names. So classes derived from javax.servlet.Servlet, javax.servlet.GenericServlet or javax.servlet.HttpDummyBase are not treated as servlets. The field declaration rules ask the same inheritance question and do recognise them. The class rules should recognise the same three bases, in the same order, so servlet classes are handled consistently wherever they are declared.

Right now TypeHandleName, OtherKeyword and NegatedKeyword are SymbolAtoms created with SymbolTable.getSymbol from their own identifier names. The servlet class rules probably feed these three values, in that order, into an inherits? chain. That chain compares against class names. A symbol named "TypeHandleName" is never the name of any base class, so the check always fails and servlet subclasses slip through. The field declaration side asks the same chain against real names, which is why the two sides disagree.

My fix is to make the three fields StringAtoms holding the actual class names. TypeHandleName becomes ClassDeclaration.Keywords.JavaxServletServlet and OtherKeyword becomes ClassDeclaration.Keywords.JavaxServletGenericServlet. That reuses the existing keyword atoms instead of duplicating the strings, which matches how NameSuffix and NextMethodName already borrow from ClassDeclaration.Keywords. For NegatedKeyword I build a new StringAtom for "javax.servlet.HttpDummyBase", much like ObjectTypeName is built. I expect there is no matching keyword entry for that one, but I should look before settling. If one exists, it would be cleaner to use it.

I considered leaving them as symbols and binding values to them elsewhere. That keeps an indirection the rules don't need, and it drifts from how the field side names these types. Because the fields' static type changes from SymbolAtom to StringAtom, I have to check every reference. Any caller that passes them where a SymbolAtom is expected, or looks them up as symbols, will stop compiling or behave differently. The names are misleading for what they now hold. I will add a summary comment tying them to the servlet chain and to the field declaration rules, rather than renaming, since renaming would widen the change. The order matters: Servlet first, then GenericServlet, then HttpDummyBase, matching the chain's order.

A test should translate four classes. One extends javax.servlet.Servlet directly, one extends GenericServlet, and one extends HttpDummyBase; each should be classified as a servlet by the class rules. A plain class extending System.Object should not be. A fifth case should show that the class rules and the field declaration rules give the same answer for the same type.